Loading several ASC log files at once sometimes finishes without the session ever being marked as fully loaded, or it runs the "all files loaded" handling at the wrong moment. When files load in parallel, progress and completion messages can arrive before every file object is in the list, and the counters can be bumped by several threads at once. Loading many files should reliably finish exactly once, with the exception status and the follow-up work correct, and reloading should start from clean counts.

Right now the load loop creates an AscFile2, starts a Task.Run that reads it, and only then appends it to ascFiles. A small file can finish, and its Complete message can reach FileLoadProgressHandler, before later files are added or before its own Add runs. The all-loaded check goes through IsFilesLoaded, which probably compares filesLoadCompleteCount with ascFiles.Count, so it can fire early against a short list or never line up. On top of that, filesLoadCompleteCount++ and filesLoadOrCancelCompleteCount++ are not atomic, and the messages come from background tasks, so increments can be lost. Neither counter is reset before a new load, either.

My plan is to reset both counters to zero before building the list. I then fill ascFiles with every AscFile2 before any task starts, and loop by index so each task gets its own file name and object. The increments become Interlocked.Increment. For the completion check I use the value that Interlocked returns and compare it with ascFiles.Count. That way exactly one message sees the final count, and it never rereads the counter field that another thread may be changing. Locking the whole handler would also work, but the handler calls Refresh and message code, so I would rather not hold a lock across that.

IsFilesLoaded itself still needs a look, since other callers may depend on it. ascFiles can be replaced on a reload while old tasks are still sending messages, which is not handled here. A test should load several files of very different sizes in parallel and check that the completion block runs exactly once and that HasLoadException is correct. It should also check that loading twice starts the counts from zero.